The per-km money amounts on the worked-hours panel come out wrong outside Italian-style locales. CostoKm is stored as text like "0.35" or "0,35", and it only parses correctly when the machine's decimal separator is a comma. Under en-US it is misread or fails. The km cost should be read as the same value whatever the user's culture. With no cost configuration, the panel should not crash.

Right now the row computes KMRealMoney and KMModifiedMoney by swapping any dot in selDDC?.CostoKm for a comma. It then calls decimal.Parse with the current culture. Under it-IT that gives 0.35. Under en-US the comma is a group separator, so "0,35" probably parses as 35, which inflates the money figures. There is also a null issue. When CurrentDDCTypesFromLocal is empty, selDDC is null, the null-conditional hands a null string to decimal.Parse, and that throws.

I'll turn it around. I'll normalise any comma to a dot and parse with CultureInfo.InvariantCulture, so both "0.35" and "0,35" read as 0.35 everywhere. Checking the culture's separator would tie the result to the machine again. I'll guard on selDDC being non-null and skip the money assignment when it is null, so both properties keep whatever value they already had. A value with a thousands separator would break under this scheme, but km costs are small, so I accept that. The panel test should become a theory over it-IT and en-US and check the same buckets and money in both cultures.